The popup controller spells the float extremes as raw literals like -3.40282347E+38f: as the "no animation running" value of rotTimer, in the check against it and its reset, and as the starting min/max of the bounds walk over the popup's buttons. These are hard to read and easy to mistype. They should use the named float limits, with behaviour left exactly as it is now.

Right now rotTimer starts at -3.40282347E+38f, and Update compares it with that literal to decide whether an open or close animation is running. It is reset to the same literal once the progress value reaches 1. The bounds calculation also seeds its two corner vectors with ±3.40282347E+38f in x and y. The comment already describes the sentinel as -float.MaxValue. For float in C#, float.MinValue is exactly -float.MaxValue, so using float.MinValue for the negative literal and float.MaxValue for the positive one gives the same bit patterns. The exact equality check on the sentinel keeps working because the value is only ever assigned, never computed.

I'll replace all seven occurrences together so the initializer, the check and the reset stay identical. If only some were changed, someone would likely wonder whether they differ. I'm not adding a named constant: the built-in names say enough. The comment's "-float.MaxValue" is still accurate. There is no behaviour change to test beyond confirming that open and close animations still start and finish, and that the bounds walk still yields the same rectangle.